The same filter comparison is spelled differently from one data-access class to the next: one class writes fiIgual, another IGUAL, another _igual, another Equal, with matching variants for "in", "less or equal" and "greater or equal". Anyone reading or writing a query has to remember which spelling a given file uses, and mistakes are easy to make. I want every query in the accounting module to use one readable set of names, Igual, In, MenorIgual and MayorIgual, and every filter to build the same conditions it builds today.

Today the journal-entry class builds its queries against Encabezado_Asiento and Encabezado_Asiento_Mayoriza with operators named fiIn, fiIgual, fiMenorIgual and fiMayorIgual. Nearby classes use IGUAL, MENOR_IGUAL and MAYOR_IGUAL, or _igual and _in, or Equal, for the same comparisons. The filters themselves are simple. An Id set goes through TConjunto with "in". Empresa, Estado, Tipo and Id are equality checks, added only when the parameter is positive. Fecha is compared as a yyyyMMdd string and added only when it is after 1900-01-01. A number range is applied when both NumeroInt and NumeroHastaInt are positive.

The problem is the naming, not what the queries do. With several prefixes and casings in use, a reader cannot tell at a glance whether two call sites mean the same operator. New code tends to copy whichever style sits in the file being edited. I will settle on one PascalCase Spanish set, Igual, In, MenorIgual and MayorIgual, because it matches the Spanish names used everywhere else in the module and carries no prefix or underscore noise.

I considered leaving the old spellings available as aliases next to the new ones. That would keep every file compiling, but it would also keep the inconsistency alive, which is exactly what I'm trying to remove. So I'm renaming call sites everywhere. In this class that means the "in" on the asiento Id list, the equality filters in the listing query and in the mayoriza query, and the two range comparisons. The other data classes get the same treatment: the plantillas class, the catalogue balance updates including the subquery "in" filters, and the Centros_Utilidad update, delete and query. Other files outside these probably need it too, and a full build will show any spelling I miss. The definition of OperadoresFiltros itself needs a look, to make sure the four names exist with the meanings the old names had.

The step where I'm most likely to slip is the number range. There the value sits on the left and the column on the right. NumeroInt is combined with MenorIgual against A.Numero, and NumeroHastaInt with MayorIgual against A.Numero. That means NumeroInt <= Numero <= NumeroHastaInt, an inclusive range. Renaming must carry fiMenorIgual to MenorIgual and fiMayorIgual to MayorIgual exactly. If I "correct" the order because it reads backwards, the filter turns into an impossible or inverted range. The same care applies to the plantillas date window, where FechaIni is compared with MenorIgual and FechaFin with MayorIgual against FechaAct.

Nothing else in these methods should move. The positive-value guards, the 1900 date cutoff, the yyyyMMdd formatting, the TConjunto built from pListaAsientos, and the null-plus-subquery form of "in" in the catalogue class all stay as they are. Only the operator identifiers change.

For tests, the main guard is that the project compiles with no reference to the old names left. Beyond that, I want the generated SQL for representative calls to match what it was before. A listing with NumeroInt 10 and NumeroHastaInt 20 should return entries 10 through 20 inclusive. Filtering by Empresa, Estado, Tipo and a date should yield the same equality conditions. A list of asiento Ids should produce the same IN clause. I also want one check on the catalogue update that uses nested "in" subqueries, and one on the plantillas date window, since those are the places where a wrong mapping would quietly change which rows are touched.